The enum extension helpers currently fail or return the wrong value in common cases. Building captions for an enum throws an InvalidOperationException when two members share the same underlying number (aliases). It also throws when two callers cache the same enum type at the same time. The parse-style helpers that take a default value ignore that default when nothing matches. The generic one returns the zero member, and the non-generic one returns null. Callers rely on the default they pass in, so these helpers should never throw in these cases and should honour that default.

Right now the caption cache loop adds each member to `captions` with TryAdd and throws if the add fails. The keys are boxed enum values, so two members with one underlying number produce equal keys and the second add always fails. Any enum with aliases therefore cannot have captions built at all. After the loop, the type is stored in `_enumCaptionDictionary` with TryAdd, and a failure there also throws. That failure happens whenever another caller caches the same type between the earlier lookup and this point. That is an ordinary race, not a corruption. In both places the sensible outcome is to keep whatever entry is already there and ignore the TryAdd result. For aliases the first member wins. For the race, the two caption sets are built from the same type and are probably equivalent, so discarding ours is harmless. I prefer this over adding locking or a GetOrAdd rework, because it keeps the existing structure and only drops exceptions that carry no useful information.

In the generic lookup, `returnValue` starts as `default`, so an unmatched value yields default(TEnum) even though a `defaultValue` parameter exists and is already returned by the early exit. The non-generic Enum version starts from `default` too, which is null, so unmatched non-empty input returns null. Starting both from `defaultValue` makes the no-match path agree with the early-exit path. The comments describing the old behaviour need rewriting to match.

Tests should cover four cases. An enum with two members sharing a value builds captions without throwing. An unmatched input returns the supplied default in the generic helper. The same holds in the non-generic helper, where the result must not be null. A matching input still returns the matching member.